Three helpers in the extensions class misbehave. Converting a value ignores the caller's default when conversion fails. Reading an XML attribute does not return the attribute's text. Copying properties crashes on properties that have no public setter. Each should behave as its callers expect.

The conversion helper tries `IsConvertibleTo` with the current culture and then with `CultureInfo.InvariantCulture`. When both fail, it goes straight to null for void and reference types, or a zero-initialised value for value types. The `defaultValue` the caller supplies is never used. I'll return `defaultValue` whenever it is non-null, before that fallback, and update the comment. A null default keeps the old behaviour. A boxed value-type default such as 0 now comes back as given. Tests should cover a failed conversion with and without a default.

`SafeAttribute` calls `SafeToString` on the `XmlAttribute` object itself. For an existing attribute, that probably yields the object's `ToString()` rather than its value. I'll read `Attributes[name]?.Value` instead, so a missing attribute still gives empty text and a present one gives its value.

In the property-copy loop, `GetSetMethod()` returns null for read-only properties or non-public setters, so checking `.Attributes` on it throws. I'll skip those properties first. A test should copy an object that has a get-only property.